The shape renderers call drawing methods on the graphics context through meaningless names such as imethod_53, imethod_33 and imethod_18. Because of this, a reader of code like the flip-transform switch or the fill-then-outline passes has to look up each call to learn whether it sets a transform, fills a path or strokes one. The graphics surface should expose these operations under names that say what they do, and every renderer should call them that way. Rendering output must stay exactly the same.

In this renderer the flip cases build a Matrix from the shape bounds and pass it to imethod_53. Case 1 maps y to Height minus y, case 3 negates both axes and offsets by Width and Height, and case 4 mirrors x. The drawing routine then fills five paths (center, left, right and the two folds) with imethod_33 and strokes the same five with imethod_18. Each pass is skipped when method_0 reports that the fill or line is none. The behaviour is fine. The problem is that nothing in the call names tells the reader that one call is a transform setter, one is a fill and one is a stroke.

I am renaming the interface methods themselves instead of wrapping them in extension helpers or adding comments at each call site. Wrappers would leave two names for each operation. The new names follow the familiar System.Drawing vocabulary: SetTransform, FillPath, DrawPath, and, for other call sites, Restore, TranslateTransform and DrawLineBetween. Since the rename is on the context type, every caller has to move at the same time. That includes a near-identical folded shape, the generic ShapeRenderer with its rotation and connector transforms, and the line and text-box helpers. Any implementers of the context interface probably need the same rename, and I still need to check for them. This file's own calls to method_0, GetBounds and base.vmethod_4 stay as they are.

The argument lists, order of calls and the fill/line guards do not change, so this is a pure rename with no edge cases. What a test should pin down is that rendering a flipped shape in each flip case, with fill and line both present or absent, produces the same output as before. The build itself catches any call site I miss.